The DbMaintenance plug-in registers only the CompactDatabase protocol when it loads, yet it is meant to handle checking, creating, updating and deleting databases as well. Requests using those other protocols are probably never routed to it. All five operations should be reachable through the plug-in.

Right now Initialize casts the initialize object to ConfigurationObject and adds a single name, typeof(DbMaintenanceDataProtocols.CompactDatabase).Name, to DataProtocols. The comment there admits that ProcessData also dispatches check, create, update and delete. I expect the host uses DataProtocols to decide which protocols go to this plug-in, so the other four are probably never delivered even though ProcessData can handle them. I still need to check how the host reads that list.

The fix is to register the CheckDatabase, CreateDatabase, UpdateDatabase and DeleteDatabase type names the same way CompactDatabase is registered, using typeof(...).Name so each registered string matches the type name exactly. I will keep the return value of 0 and correct the comment and summary to say that every dispatched protocol is registered. I should confirm ProcessData actually has a branch for each of these types. A test should load the plug-in and assert that DataProtocols contains exactly these five names.